The installer's event log coverage needs a regression test. Informational messages must reach the Windows/Mono event log as Information entries and errors as Error entries. That keeps the log useful for diagnosing user installs, and it makes sure a change to the logging setup cannot silently drop or mislabel entries.

FileLogHelper has ConsolidatedInfoLogEntry and ConsolidatedErrorLogEntry, and AppConstants.EventLoggerObj has InitializeEventLogger. Nothing checks what ends up in the event log, or with which entry type. Under Mono, setting MONO_EVENTLOG_TYPE to "local:<folder>" makes the event log write plain files under an "Application" subfolder. A test can point that variable at a fresh NewTempFolder, re-initialize the logger so it picks the setting up, and write one info message and one error message. It can then read the .log files back and assert that one has "EntryType: 4" with the info text and another has "EntryType: 1" with the error text. I match each entry on both type and message so a mislabelled entry fails the test, not just a missing one.

The environment variable is process-wide, so the test has to restore the previous value in a Finally block and initialize the logger again. Otherwise later tests would log into the temp folder. The finish-screen wizard test exercises the error path through AppConstants.ErrorsOccured, but it clears that list itself, so the error entry this test adds should probably not disturb it. I still need to check that the logger really re-reads the variable on each initialization.